Comparing two takeoff revisions gives a wrong merged tree in two cases. When a removed object has several removed children, the removed parent is attached to the merged tree once per child instead of once. When a later duplicate object that is drawn replaces an earlier one, the walk over the children may not line up afterwards. Both need fixing so the merged result and the duplicate counts per parent can be trusted. The unit text "yd2" should also be read as square yards, just as "ya2" already is.

In `DoCompare`, every source object that is missing from the revision walks up through its removed ancestors, marks each one `Removed`, and then clones the removed ancestor it reaches into the merged tree. If "room" is removed along with its children "r1" and "r2", both children climb to "room", so "room" gets cloned and attached twice under "b". I want a set of ancestors already attached, and to skip the clone when that ancestor has been handled once. In `CreateObjectIdMapping` the loop index moves forward only when a node is kept. When a later duplicate wins, the code removes the original from its parent. If that original was an earlier sibling in the same list, the current node moves back one slot and the plain index is off by one. Setting `i` from `IndexOf(childBimData) + 1` in that branch fixes it. I prefer that to keeping a separate offset, because it reads the list's real state after the removal.

I'm extending the comparer test so it pins down both fixes. Under "b" in the source, a removed "room" gets two removed children. The revision gets an "x" under the revised "a" and an "x copy" under "b" whose `DesignReviewId` is in the drawn set. I then expect "b"'s merged children to be exactly "x copy" Added followed by a single "room" Removed. The test should also check the duplicate counts: one for the root, from the "c" twins, and one for the merged "a", whose "x" lost to the drawn copy. There should be exactly two entries, so no parent is counted by mistake. The existing checks on labels, `Removed` states and an untouched `revisedA` state stay as they are.

For units, I'll add a check that a property with unit "yd2" resolves to `Measurement.sqyd` alongside "ya2". The parsing in `GetMeasurement` still needs a look to add that spelling.